PocketOddsSimulator carries more surface than it needs. It has three constructors, two of which exist only to pass defaults for loop count and update interval. It also keeps a private field for the pocket-street fold count that is read only once, in the constructor. I want the class trimmed to a single constructor taking just the calculator, with the simulation behaving exactly as it does today.

Today the chain runs from PocketOddsSimulator(calculator) to PocketOddsSimulator(calculator, numLoops) to the full overload that also takes a TimeSpan updateInterval. The short forms only supply PokerSimulation.DefaultCommunitySimulationCount and PokerSimulation.DefaultSimulationUpdateInterval. The TimeSpan overload is the only reason `using System;` is present. The pocketfold field holds calculator.Folds[StreetState.Pocket] and is used solely to compute pocketopp. I plan to collapse everything into one constructor that passes both defaults straight to base. I will compute pocketopp inline as numopp minus that fold count and drop both the field and the System import. I am choosing this over keeping the overloads as optional parameters, since nothing I intend to support needs to tune loop count or interval per instance.

The risk is other callers that still use the two- or three-argument forms. I need to search the project for those before removing them. Some test might set a small loop count for speed, and that would have to change. I also need to confirm that OnRun and any other members never read pocketfold. Otherwise behaviour is unchanged: mypocketmask, numopp, pocketopp and BBChecked are derived the same way. A test should build the simulator from a calculator with some pocket folds and check two things: pocketopp equals NumberOfOpponents − 1 minus those folds, and the results match the previous default-constructed run.